Some local names in the shooting minigames are misleading or misspelled. The countdown field is spelled "minut", and the variable that holds a 2D raycast result is called "ray" even though it is the hit, not the ray. This slows down anyone reading the timer and hit-detection code. Rename them to accurate, correctly spelled names so the code reads clearly. Behaviour must not change at all.

In Duck2DManager the countdown takes the remaining time, casts it to int, and splits it into `second` and `minut`. It formats both into `timetext` and sets `istimeover` once both are zero or less. The pointer handling stores the result of `Physics2D.Raycast` in a `RaycastHit2D` named `ray`. It then checks it as a bool and reads `collider.tag` to call `die()` on a `Duck2DMovement`. The name suggests a ray object when it is really the hit result. `minut` reads as a typo. The same patterns appear in Balloon and Board, so I'll rename them together to keep the minigames consistent. That means `minut` becomes `minute` and `ray` becomes `hit`, rather than inventing a different name in each file.

The renames are purely local. `minut` is private, and `ray` is a method-local variable, so no other code or serialized Inspector field depends on them. The public `timetext` and `totaltime` keep their names, which matters because renaming a serialized field would break scene references. I have to replace every use in each scope: the modulo and division, the format call, the time-over condition, and each collider access. Otherwise the code won't compile. No new test is needed beyond checking that the project builds, that the timer display and end-of-time check behave as before, and that a duck hit still scores 5.